The filter panel and the entry panel each carry their own Select Case mapping a method combo box index to a CompressionMethod. This duplicates the ordering that ToIndex defines and can drift out of step with it. All panels should map indices to methods the same way, from one place.

Today KCB_Filter_Method_SelectedIndexChanged switches on SelectedIndex and assigns None, Deflate or BZip2 for indices 0 to 2. Any other index leaves f.Method untouched. PanelEntrySetter.Apply has the same hand-written switch, and PanelZipSetter keeps its own private Methods array with a comment tying it to Utilities.ToIndex. That is three copies of one ordering. If a method is ever added to ToIndex, every copy has to be found and changed by hand. I'll move the array into Utilities as a Friend ReadOnly Methods next to ToIndex and index into it in all three panels, which makes the reverse mapping sit beside the forward one.

One behaviour changes. An index outside 0–2, such as -1 when the combo box is cleared, used to be ignored. Now it throws IndexOutOfRangeException. I should check whether SelectedIndex can be -1 in this handler, for instance when SelectedFilter changes and the box is reset. A test should pin down that Methods(ToIndex(m)) returns m for each listed method.